The data-source manager that loads business-view field definitions calls the shared integer-conversion helper through a static import of the Utility class. The project should stop depending on that import style, probably so it builds with a toolchain or language level that lacks it, and to match other files that are getting the same treatment. Field loading must produce exactly the same values as before, with no change in behaviour.

The method loops over the rows of the first table in the DataSet and fills a Sys_BizViewFieldDefInfo for each row. BizField_ID, Length, Prec, isBizKey, FIELD_ISNULL, isLookup and LKBizTable_ID come from a bare ToInt call. That name resolves only through `using static RALVAZA.Base.Utility.Utility`. The string fields use ToString and don't involve the import. If the static import can't be used, every bare ToInt call breaks at once, so the import and the calls have to change together.

I'll import the RALVAZA.Base.Utility namespace instead and write each call as Utility.ToInt. The other option is to spell out the fully qualified RALVAZA.Base.Utility.Utility.ToInt everywhere. That works, but it is noisy across seven assignments. The short form matches the entity file I'm changing the same way. The same helper is called, so conversion of nulls and odd values should not change.

The short name needs care. Inside namespace GALBERIX.ZHTJ.Lib.Manager.DataSource, `Utility` must bind to the class and not to some other type or namespace with that name. I still need to check GALBERIX.ZHTJ.Lib.Entity.DataSource, RALVAZA.Base.DataAccess and the enclosing GALBERIX namespaces for a clashing `Utility`. I also need to search the rest of this file for any other member the static import was supplying, beyond ToInt, and qualify those as well. Otherwise the file won't compile. A test should confirm the project builds, and that loading a view's fields gives the same integer values, including for DBNull columns such as LKBizTable_ID when no lookup is set.